The integer that the host passes into each provider's poll path has a different name in every place: `id` here, `intervalMs` in one provider, `scanIntervalSeconds` in another. The names suggest a duration, but the value is forwarded as a level key to `TryUpdateLevel` and `NotifyBatteryLevel`. Give it one accurate name everywhere so readers stop misreading it as a time value.

In `DeviceBatteryRefresher.RefreshAsync` the nullable parameter is called `id`. It is null for a full scan. When it has a value, it goes to `context.TryUpdateLevel(state.DeviceId, id.Value)`, and a true result skips the device probe for that group. After a probe it goes to `context.NotifyBatteryLevel`. Nothing in these paths treats it as a duration or a device identifier. Calling it `id` invites confusion with `state.DeviceId` and `resolvedId` in the same method. The sibling providers call the same value `intervalMs` or `scanIntervalSeconds`, which is wrong in a different way. It behaves as a per-poll round identifier, so I'm naming it `roundId` in this file and across the providers.

This is a pure rename: the null/value branching, the semaphore and the probe-skip logic stay as they are. Comments that describe it as an interval or a staleness window have to change with it, such as the summary in `BatteryProvider` and the `BitDoBatteryProvider` comments. The rename is mechanical, so I'll check that every provider's `ReportValueAsync` parameter matches. Probably the `IBatteryProviderContext` signatures deserve a look too. Existing tests that distinguish scan (null) from poll (value) should pass unchanged.